Two places in the document-numbering code split a file name on dots into an array called `strig`. The name is unclear, and it breaks the prefixed naming used elsewhere in the namespace (`s`, `o`, `sa`). The wanted outcome is a descriptive, convention-following name in both places, with behaviour unchanged, so the "ALL" characters-file logic is easier to read and review. This is one part of a wider tidy-up of vague locals such as `j`, `result` and `temp`.

When CHARACTERS_FILE is "ALL", both branches split a file name on '.' into `strig`. The first branch splits `sFileName` and the second splits `oDrXref["FILE_NAME"]`. Each then loops `b` from 0 to `strig.Length - 1` (exclusive), appending each trimmed part plus a dot to `sDoc_No`, and passes the result to `oTools.CompileSQL`. `strig` says nothing about what the array holds and doesn't follow the Hungarian-style prefixes used around it. I'll rename it to `saNameParts` in both branches, giving a string-array prefix and a name that says what it contains. A shared helper would remove the duplication, but it would change structure. This work is meant to be rename-only, like the matching renames of `j`, `result` and `temp` elsewhere, so I'll leave the logic alone.

Nothing else in the loop changes. The `Length > 0` guard, the exclusive upper bound that drops the last extension, and the trailing dot all stay exactly as they are. The existing comment says a name with no dot yields an empty number. That still holds, because a single-element split never enters the loop. The array is a local in each block, so no other code refers to it, but I'll still search the namespace for any other `strig` uses. A test should pin down that "A.B.dwg" still builds "A.B." before CompileSQL, and that a dot-free name still builds an empty string.